In the task history's subtasks view, if a user removes a step, goes back, and confirms discarding the changes, the next opening of that task's subtasks can miss the stored step. A discarded removal should leave the saved steps intact and visible when the task is reopened.

When a removal is discarded, the row's cached subtask has probably already been flagged or dropped. Because the row does not ask the server again, reopening draws the stale cache instead of what is stored. In the view controller's Volver path, after base.Volver and resetting DataChanged and Iniciado, I set _lastTarea.ButtonSubtareas = true so the row fetches its steps again on the next opening. I prefer this to undoing the flag on the cached subtask, because only the server's copy is certain to be right after a discard. Alongside this, saves now reload the day through VistaHoy.RecargarSubtareas so the Hoy view shows the saved order.

The test extends the history scenario. After the earlier deletions it opens Vista.HistorialTareas, opens "Desayunar", taps GUISubtarea.Remove on the first step, goes back, and confirms DescartarCambios.VolverConfirm. It then reopens the subtasks and asserts that the steps are exactly "Untar tostada". This shows the discarded removal did not stick and the stored steps came back.